The About dialog shows the program and licence text as plain text with line breaks. The about content is now an HTML document, so it should appear formatted, with headings, emphasis and links rendered properly, not as raw markup or flat text.

Right now showDialog in MyAboutDialog assigns the incoming string straight to AboutTextView.Text. That works for plain text with line breaks, but the about text is now HTML, so the dialog would show tags literally. I want the content rendered as a formatted document. The project has a MyDocument helper with a fromHtml method that takes HTML and a target view, and I'll reuse it rather than write a second HTML-to-document conversion here. The dialog creation, caption, Ok handler and Show call stay as they are.

For fromHtml to work, AboutTextView probably has to be a control that hosts a flow document, such as a RichTextBox or FlowDocument viewer, not a TextBlock or TextBox. I still need to check its type in the XAML and whether fromHtml accepts it. I should also update the class summary so it no longer says plain text. Every caller of showDialog has to pass HTML now. A test should check that tags render as formatting and not as literal text, that text with no markup still shows, and that line breaks survive.